The report tool and some older callers refer to permissions and account categories by different names: "JingZhunTong" for the Baidu data report, and "Google"/"Soso" for the 360 and Sogou categories. Those names do not map onto today's enums, so lookups fail. Accept those names as equivalents of the existing values.

The permission enum in VALNOTRATools.Permission ends with BaiduDataReport = 8. AccountCategory ends with Sogou = 3 and has a Qihu member whose number I am not restating here. The report tool calls the Baidu data report "JingZhunTong", and older data uses "Google" for 360 and "Soso" for Sogou. So anything parsing those names, such as Enum.Parse or a name-based lookup, probably fails on them. I'll add aliases that reuse the existing numeric values: JingZhunTong = BaiduDataReport, Google = Qihu, Soso = Sogou. Introducing new numbers instead would split a single permission or category into two, and any stored integers would stop matching.

Aliasing has a side effect. Enum.ToString and GetName can return either name for a shared value, and which one is unspecified. Any code that displays these names or writes them to storage needs a look, and may need to map values back to the canonical name. Other files that switch on these enums are unaffected, because the values are the same, but a switch must not list both alias and original as separate cases. A test should parse "JingZhunTong", "Google" and "Soso" and confirm they produce the same values as the originals.